The "note" popup image fades in to full opacity no matter what alpha the image was given. A note that is meant to be semi-transparent ends up fully opaque. The fade should rise to the image's own configured alpha and never go above it, then fade back out and hide the note.

The effects test currently asserts that the note's Image alpha starts at 0 when activated, reaches 1 after half a second, and that the note deactivates within 3 seconds. That expectation encodes the bug. The fade script probably hardcodes an alpha target of 1 instead of remembering the alpha the Image had before it was zeroed. The fix probably belongs in the note's fade component, which I still need to look at: read the starting alpha when the note is enabled, fade toward that value, then fade out from it.

For the test, I set the Image colour to white with alpha 0.8 before activating the note. I keep the check that alpha is 0 right after activation. After 0.5 seconds the alpha should be 0.8 within three decimals. For the rest of the run I assert the alpha never exceeds 0.81, using RunUntil over 3 seconds. After that the note must be inactive, so the fade-out still completes.